Asking for help on a form (pressing the help key or choosing help from the context menu) crashes with a null reference when no control has focus. Help should instead do nothing quietly in that case, across all forms that look up help from the active control's Tag.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu read ActiveControl.Tag and ActiveControl.Parent.Tag straight away. When the form has no focused control, ActiveControl is null, so that first check throws before any help lookup happens. The fix is to test ActiveControl for null as the leading operand of the existing condition. Short-circuit evaluation then skips the Tag reads, tagname stays empty, and the help branch is not entered. I'm not wrapping this in a try/catch or moving it into a shared helper. The same pattern shows up in many forms, some with a positive condition and some with an early-return negated one. A one-clause guard is the smallest edit and reads the same everywhere. In the negated forms the guard becomes "ActiveControl == null ||".

One edge case stays open: a non-null ActiveControl with a null Tag whose Parent is null would still throw. That probably can't happen for a focused child control, but it needs a look. Every sibling form with this help handler needs the same guard. A test should call help with no focused control and assert that nothing throws and no help opens. It should also confirm that a tagged focused control still resolves the same help file as before.